Handlers subscribed to the voice's events never fire in the way they should. Managed event handlers for things like word boundaries, bookmarks or stream start and end do not get called, or may get the wrong event. The speech engine raises these events through automation by its own fixed event numbers. Each managed handler should receive exactly the event it names, so that apps can track speech progress. The recognition context events need the same fix.

_ISpeechVoiceEvents is declared as a plain interface with only a Guid. So the runtime treats it with default interop settings, probably as a dual interface, and gives its methods dispatch ids of its own choosing. The voice does not use a vtable here. It calls every advised sink through IDispatch::Invoke, passing the speech API's fixed dispatch id for each event. Those ids do not match the ones the runtime generates, so _ISpeechVoiceEvents_SinkHelper cannot route the calls to the right methods. Declaration order will not rescue this either. The speech API gives Phoneme 6 and Sentence 7, but Sentence comes before Phoneme in the interface. An order-based numbering would swap those two events even if it started at 1.

My fix is to mark the interface InterfaceIsIDispatch and put an explicit DispId on every method: 1 through 5 for StartStream through Word, 7 for Sentence, 6 for Phoneme, then 8 through 10 for Viseme, AudioLevel and EnginePrivate. Reordering the methods instead would still leave the ids implicit and easy to break. _ISpeechRecoContextEvents has the same shape, so it gets the same treatment with ids 1 to 18 in declaration order. I still need to check that the sink helpers and connection-point code do not depend on vtable layout. A test should invoke the sink through IDispatch with ids 6 and 7 and confirm that Phoneme and Sentence each receive their own call with their arguments intact.